When a session review page loads a session that lacks one of the summary trend values (average, first 15, or last third) for the primary measurement, the coaching suggestion under the graph should simply be left empty. It should not try to build a suggestion from incomplete data.

GetTotalsSuggestion clears the coaching lines first. It then reads three trend values from the session for feedbackClass.PrimaryMeasurementID: "Avg", "First15" and "LastThird". The doc comment promises that a missing value makes the method return with no lines, but nothing in the body checks for that. If GetTrendValue returns null for any of them, the code goes on to the feedback characteristic and whatever comparisons follow. That is probably where a null dereference or a meaningless line comes from. The simplest fix that matches the documented contract is an early return right after the three reads, when any of avg, first or end is null. The lines are already cleared, so nothing is drawn.

I also tighten the doc comment to say "any of the three values". The old wording, "any summary statistic", was vaguer than what the code checks. A test should cover a session where each one of the three values is missing in turn and confirm that no coaching lines appear. It should also cover a session with all three values present and confirm that lines still appear.